The fade code in FadeScreen carries needless temporary `alpha` variables in both Start and the per-frame fade step, and the same roundabout pattern shows up in related screens. I want it tidied so the intent reads directly, with the fade timing and visuals exactly as they are now.

Today Start declares a local `alpha` of 1.0, copies `blackScreen.color`, writes `alpha` into it and assigns it back, then waits a second before setting `started`. The per-frame branch, while the alpha is above zero, computes a new `alpha` as the current alpha minus `Time.deltaTime`, then copies the colour, assigns the value and writes it back. The temporaries add nothing. Because `Color` is a struct, I still have to copy, modify and reassign, so I keep that shape. I only write the constant straight into `color.a` and use a compound subtraction on the copy's alpha.

The behaviour is the same. Alpha still drops by deltaTime each frame and can still go slightly below zero before the else branch runs, which I leave alone. LogoScreen gets the same treatment. A quick play-mode check should confirm the black screen starts opaque and fades out in about a second after the one-second wait.